The plugin model repository has a batch of misspelled and abbreviated names: a local `modelt`, `newindex`, the element-name field `s_plugiModelRepository`, and a loop variable `tpmNode` that reads like "title plugin model" although it iterates over any model node. These slow readers down and invite mistakes. Please rename them to clear, correctly spelled names without changing behaviour. In particular, the XML element name written and read must stay "PluginModelRepository" so existing saved files still load.

In the repository's move-up logic I want `modelType` and `newIndex` in place of `modelt` and `newindex`, passed the same way into `FindPrevIndex` and `_models.Move`. The static field is misspelled as `s_plugiModelRepository`. Only its identifier is wrong, and its string value "PluginModelRepository" is correct, so I rename the field and leave the literal alone. That keeps the XML that save creates through `CreateElement` and load finds through `SelectSingleNode` identical, and old documents still load. In the generic loading loop, `tpmNode` sounds specific to title plugin models even though the loop runs for whatever `creationFunc` produces, so `modelNode` fits better.

This is part of a wider cleanup of names around it. `DeinitializeAniamtor` becomes `DeinitializeAnimator`. The `FFIFOStopChanged` event and `OnFFIFOStopChanged` lose the doubled F. `_previewContrl` becomes `_previewControl`, and `animsupp` becomes `animatorWithPreview`. The event and `DeinitializeAnimator` renames are public, so every subscriber and caller has to be updated in the same change, for example the view model that hooks up and unhooks the playback controller. I should search the project for any remaining old names. In this file every rename is private or local, so the build is the main check. The key thing a test should pin down is a save/load round trip that still uses the "PluginModelRepository" element name.